Compiling the project shows warnings on every Inspector-wired private field that is never assigned in code, for example the sprite fields in UiGachaButtonIcon. That noise hides real warnings. The warnings should go away across the UI, gacha and popup components without changing behaviour or serialized data.

UiGachaButtonIcon declares private [SerializeField] fields that only Unity's serializer fills from the Inspector. There are four sprites (singleButton, multiButton, singleSummon, multiSummon) and two arrays (stepButtons, itemIcons). The C# compiler sees nothing in code write to them, so it reports them as never assigned and always at their default. The same pattern shows up in UiStatusIcon, GachaCtrl, WebViewPopup, GachaBannerMenu, GachaBoxRewardPopup, GachaRewardInfoPopup and GachaGetSceneCtrl, so I'll fix all of them together.

The fix is an explicit "= null" initializer on each field. That is already the value they start with before deserialization, so runtime behaviour is unchanged. Unity overwrites the field with the Inspector value afterwards, which means scenes and prefabs keep their references. I prefer this to a #pragma warning disable, which can hide real cases and needs pairing. I also prefer it to making the fields public, which would widen their exposure. No test covers this. A clean build without those warnings, plus the prefabs still showing their assigned references, confirms it.